The GLThread source carries clutter that hurts readability. The same Opengles namespace is imported twice, and the convenience constructor is full of redundant casts on its default arguments. The file should read cleanly and behave exactly as it does now.

Two things are wrong in this file. The using block imports Javax.Microedition.Khronos.Opengles twice. The single-argument GLThread constructor chains to the five-argument one and casts every default: SimpleEGLConfigChooser to EGLConfigChooser, DefaultContextFactory to EGLContextFactory, DefaultWindowSurfaceFactory to EGLWindowSurfaceFactory, and null to GLWrapper. The duplicate using only adds noise and a compiler warning. The casts probably do nothing either, since the target constructor's parameter types already convert those values implicitly.

I'll delete the second using and keep the first, then drop the casts. The one case to check is the bare null. It resolves cleanly only if GLThread has no other five-argument constructor whose last parameter could also take null. I need to look for such an overload before dropping that cast, or the call may become ambiguous. Nothing should change at runtime, so a clean build without a duplicate-using warning is enough to verify it.